The idle screen's no-ads button does nothing when tapped. Tapping it should start the no-ads purchase, and a completed purchase should hide the banner and refresh the idle UI. Separately, the in-game debug UI is never set up, so its tools, such as the ball marker, do not work.

In GameMain's setup, the GDPR settings and shop callbacks are wired, but idleUI.onClickNoAds has nothing assigned, so the button does nothing. There is also nothing listening for purchase results. I plan to add a DalmevanPurchaseDelegate component to this gameObject and keep it in a field. Its onPurchaseComplete hides the banner through DalmevanSauce.HideBanner and calls idleUI.Show again so the screen redraws. The button calls DalmevanSauce.PurchaseProduct with the no-ads product id held on the delegate. I keep that id on the delegate and do not hardcode the string here, so it lives in one place. A declined payment must not fire the completion callback. I probably don't need a separate failure handler, but I still need to confirm the delegate logs the decline.

AppendDebug is currently empty, so I will pass gameContent to debugUIOnGame.Setup. Tests should check three things. Clicking NoAds sends PurchaseProduct with the product id. A declined purchase leaves IsPremium false and the button still visible. Once the debug UI is set up, the ball marker follows the ball's screen point.